When a recompiled ARM9 function returns by loading PC from the stack (the POP-to-PC path), the Thumb bit is set from R14 rather than from the address that was popped. A return to a caller in the other instruction set then leaves CPSR in the wrong state. The T bit needs to follow the popped return address, as on the hardware.

In each pop-to-PC return path, the code loads the target into `__tgt` and, when it has to, dispatches through `IndirectJump` and `TailJump`. After that, `WriteCPSR` clears bit 5 and ORs in `ctx.R14 & 1`. On ARMv5, a POP into PC sets the T bit from bit 0 of the loaded value, not from LR. At this point R14 is whatever the function last left there, probably a value from an earlier call, so it does not reliably match `__tgt`. A Thumb caller can end up resumed as ARM, or the reverse.

The fix is to take bit 0 of `__tgt`, the value just popped, in all three return sites in this file. Other recompiled functions share the same pattern under their own local names, so each one has to use its own popped-PC variable, not a common expression. The mask and the 0xFF field argument stay as they are. A test should pop an address with bit 0 set while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 matches the popped value.